The order entry form no longer builds now that the client uses the shared framework types. Its save path calls the access permission check with an old document-process order type. It also passes named arguments to the add-mode and edit-mode order preparation calls under names those methods do not have. The form should build again, check the user's rights against the framework's security object for order methods, and still pass the pre-approve and signed-order flags through unchanged.

Right now the save handler casts DocProcessTypes.OrderType to short and passes it, with the selected cboOrder value, to SecurityAccessCollection.HasAccessPermission. It then calls PrepareOrders_AddMode with a processImmediately argument, and PrepareOrders_EditMode with processImmediately and isModifyingSigned. The preparation code names its flags preApproveOrders, which it writes into order.bApproved, and bVoidSignatures, which gates the DigitalSigning.VoidSignatures call. So the named arguments cannot bind. The permission check also still uses an enum from the old shared layer, while the rest of the client is moving to the Tortara framework types. I will keep the values and local variables as they are and only rebind them: processImmediately becomes preApproveOrders, and bIsEditingSigned becomes bVoidSignatures. Renaming the method parameters back is an option, but the callee side is already aligned with the framework naming, so I fix the callers instead.

For the permission, I switch to FieldSecurityObjectType.OrdersMethods and keep the short cast and the combo value as the sub-key. I still need to confirm that its numeric value matches what the stored security rows expect. If it does not, users would be denied, or allowed, without warning. The lookups in the add and edit function maps and their First() calls stay unchanged. A test should pin down four things: access granted or denied for a given order type, the pre-approve preference reaching bApproved, editing a signed order voiding its signatures, and editing an unsigned order not voiding them.